The create-activity and edit-team fragments break when the shared scroll data source or the relative-layout helper changes shape: they depend on a constructor parameter's exact name and on the compiler inferring the margin type. They should keep building with the same layout and behaviour.

Today the create-activity fragment builds its button group with SetRelativeLayoutParameters and a target-typed `new(15.Px(), margin, 15.Px(), 0)` for the margins. Its nested FlexibleDataSource passes `largeHeaderAvailable: false` to FlexibleScrollDataSource by name. In the edit-team fragment, FlexibleDataSource passes `useTiles: false` to its base, also by name. These call sites probably stop compiling because of a parameter rename or a new overload in the shared helpers. A named argument fails as soon as its parameter is renamed. A target-typed `new` becomes ambiguous once more than one overload can take it.

I prefer explicit call sites to an alias or a kept-on overload that would only preserve the old names. So I write `new Margins(...)` and pass `false` by position. The values are unchanged, so layout and header or tile behaviour should stay the same, provided `false` still lands in the first constructor slot. I still need to check the base constructors' parameter order and find other named-argument callers. A build plus a visual check of both screens would confirm it.